The settings window only throws today. I want a real settings dialog and tests that drive it. The tests open it, save, and then check that the agent reads back what was saved. They also check the paper size written into the printer's devmode. These tests need the same running tray agent and printer folder as the agent tests, not a second agent started next to the first.

Today the Agent fixture calls Spool.Printer() in its constructor and throws the result away. It also sets XDG_DATA_HOME to a temp Home and starts AgentContext on its own STA thread. AgentTests gets it through IClassFixture, so only that one class sees the instance. The new settings tests have to read a devmode file from the printer's folder, at Path.Combine(printer, "devmode." + user), and they have to reuse Home and the Settings helper. So I keep the printer path in a public readonly Printer field, set in a field initializer before the constructor body runs.

I am choosing a shared xUnit collection fixture over a second IClassFixture. Two classes that each start their own Agent would run two tray contexts at once and overwrite the same environment variable and user queue. A collection makes them share one instance and also runs them one after another, which matters because each test rewrites the user settings file. The save test calls agent.Settings(...) again at the end to put the defaults back for the tests that follow.